The method that reads a screen's objects from a project file uses local names like `array`, `flag`, `num`, `num3`, `text` to `text4` and `num5`. Reading it means decoding what each one holds. The comments already explain the logic in terms of those opaque names, which makes the code harder to maintain.

I want the locals renamed so each name says what it holds, and the comments brought in line with the new names. Parsing must not change at all: the same shapes, the same bitmap paths, the same stream alignment and the same group information.

Today the loop reads one header per object into a byte buffer called `array`, sized by `Marshal.SizeOf(ev3Shape)`, and deserializes it into `ev3Shape`. The loop counter is `num3`, running up to `pObjectCount`. For picture and advanced-picture objects, two near-identical blocks build a bitmap path from `text`, `text2`, `text3`, `text4` and `fileInfo2`. After each object, `num4` and `num5` compute how far the stream has moved past the declared `_ScreenObjectSize`, and keypads (`_ObjectType == 67`) are pulled back by that amount. A second pass sets `flag` and tracks the largest `ChainedObjectNumber` in `num`. `flag`, `num` and `array` are then handed to `ReadGroupObjectInfo`. None of these names says what it holds, and the comments have to spell out things like "num5 is the count of bytes read beyond…" to make up for it.

The problem is readability only; nothing misbehaves. So I'm renaming each local for its role:
- `array` becomes `headerBytes`.
- `flag` becomes `isChained`.
- `num` becomes `maxChainNumber`.
- `num3` becomes `objectIndex`.
- In the path blocks, `text` becomes `folder`, `text2` becomes `fileName`, `fileInfo2` becomes `fileNameInfo`, `text3` becomes `projectName`, and `text4` becomes `projectFileName`.
- `num4` becomes `objectSize`.
- `num5` becomes `overread`.

`position` and `position2` already read acceptably, so I'm leaving them alone. The comments that mention `num3`, `num5` and `flag` need updating to the new names. Otherwise they describe variables that no longer exist, and the worked example (start 1000, size 200, position 1230 gives 26) should now name `overread`.

The two path-building blocks are duplicates, and the code practically invites pulling them into a shared helper. I'm not doing that here. Keeping this a pure rename makes it trivially reviewable, because every expression keeps its exact shape: the `Substring`, `Remove(0, 1)` and `Remove(Length - 4, 4)` calls, and the `String.Concat` order. Any exception the current code throws on odd file names, it will still throw in the same place. A later refactor can consolidate the blocks once the names make the intent obvious.

Scoping needs a little care. The path locals are declared separately inside each case block, and they already reused the same names across both blocks. Reusing the new names in both is therefore just as legal. I still need to check that nothing else in the method already declares `folder`, `fileName`, `projectName`, `objectIndex`, `overread` or `objectSize` in an enclosing scope, since C# rejects a nested local that shadows an outer one. `name` and `fileInfo` stay as they are. `objectIndex` is passed to the `Picture` and `AdvancedPicture` constructors and appears in the bitmap name, exactly where `num3` did, so file naming still depends on object order in the file. It must still be incremented at the very end of the loop body, after the keypad realignment, so the index each object sees is unchanged.

`headerBytes` must remain the same buffer instance that is reused for every object. It is passed on to `ReadGroupObjectInfo` holding the last object's header bytes, and that behaviour has to be preserved. Beyond this method, nothing else should need to change. These are all locals, so no signatures move, though a quick search for stray references in comments elsewhere wouldn't hurt.

For verification, a test should load a representative project containing pictures, advanced pictures, a keypad and chained objects. It should then assert the resulting shapes, their bitmap paths, the stream position after the keypad, and the arguments reaching `ReadGroupObjectInfo`. Those results should be identical before and after the rename. If such a fixture probably doesn't exist yet, capturing the current output first and comparing against it afterwards is the cheapest way to pin the behaviour down.